Reversing a fade does not actually fade the image out. When a tween with an alpha fade is reversed, the image animates back toward its saved original alpha and then jumps straight to invisible at the end, instead of fading smoothly to transparent the way the text does. The pause menu background therefore pops out instead of dissolving. The reverse fade should run from the image's current alpha down to zero over the tween's duration.

In TweenHandler's reverse path, both the sprite-fade branch and the mb_WithAlphaFade block start an iTween.ValueTo from the Image's current alpha to mc_Originalcolor.a. The tween drives SpriteFade, and OnSpriteFadeReverseComplete sets the alpha to 0 when it finishes. The existing comment says exactly this. Since the original alpha is usually the fully visible value the image faded in to, the reverse tween barely moves. The visible change is then a snap to 0 at completion. I'll set the "to" value to 0 in both places so the reverse tween interpolates down to transparent, matching the text fade. OnSpriteFadeReverseComplete can stay as it is and just pin the final value at 0. I'm not using mc_Originalcolor here, because it still matters for the forward direction and should not be overwritten.

One edge case is a reverse started while a forward fade is still running. Reading the current alpha as "from" handles that, since the tween starts wherever the image is now. The pause code's fade-out tween also runs from 0 to 1, so it fades the wrong way, and it should be flipped to run from 1 to 0. Its SlideBtnsEffect takes an int, which probably breaks smooth sliding with float values, so I'll switch it to float. A test should check that partway through resuming from pause, MenuBackground's alpha is within an inclusive range between almost-transparent and almost-opaque. It should also check that a quick pause followed by a resume still ends with timeScale back at 1.